The header comment on this part of Module1 no longer matches what the file holds. It leaves out the file writing and GIF code reading, and it calls the JPEG routine a "codec reset". The small forwarding members are written as one-line expression bodies, and the other Module1 partial files are moving to block bodies, so this file should follow. Also, when GetDIBits fails, its Win32 error code cannot be read afterwards. The file should read consistently with its siblings, and a failed GetDIBits call should leave its error available to the caller.

This part of Module1 holds the members the bodies call under short names. That includes the trackbar, wave and list-view joins (eyg, eyv, doi), the toolbar enable wrapper eam, and the wide stream-buffer accessors fhq through fic. It also has the string-stream teardown helpers ewt and fhk and the int-keyed registry overloads. Each of these is a one-line forwarder written as an expression body. The header comment lists wave playback, canvas, main window, settings, XML end-element handlers, stream buffers and "codec reset". The file also has file writing and GIF code reading. The JPEG routine is really the one that starts a new iMCU row on the input side of the coefficient controller, as its own doc comment says.

The other Module1 partials are being reworked at the same time. Their expression-bodied joins (fgi, fgh, the GrowVector wrappers dku, dma and the rest, the CloseHandle and MultiByteToWideChar call forms) are turning into block bodies. Their header comments are being rewritten to say what each file actually holds. If this file stays on arrow bodies, the class ends up with two styles for the same kind of member. So I am converting every arrow body here to a braced body. Members that return a value keep an explicit return. The void ones (doi, fhs, fia, fic, ewt, fhk) just make the call. I could leave the arrows and only fix the comment, but then this file would be the odd one out. Block bodies also leave room for a breakpoint or a check inside a forwarder later, without reshaping it.

I need to watch the overloads that share a name with their target. RegSetValueExW(int, ...) forwards to RegSetValueExW((HKEY__*)key, ...), and RegDeleteValueW(int, ...) does the same. The cast to HKEY__* is what picks the pointer-typed overload. Rewriting the body must keep that cast exactly, or the call resolves back to itself and recurses. The same goes for the casts in eyg and doi, which turn an int into MYTRACKBAR* and MYLISTVIEW*. It also applies to the offset arithmetic in ewt (+4 to the string buffer) and fhk (+72 to the ios part). In eam, the TB_ENABLEBUTTON message number 1025U and the `enable & 65535` mask must carry over unchanged.

For GetDIBits, the import currently leaves SetLastError off. So after a zero return, Marshal.GetLastWin32Error does not reliably report the failure, because the runtime has not captured it. I will set SetLastError = true on that DllImport. The entry point, the StdCall convention and the signature stay the same. This adds only the runtime's clearing of the thread's last error before the call and its save after the call. The callers of GetDIBits probably still need a look, to see whether any of them reads the error today or should start reading it.

I am also rewriting the header comment. It should name wave playback, canvas, main window, settings, file writing, GIF code reading, XML end-element handlers, stream buffer accessors and the JPEG reset's new iMCU row. It should also say these are reached under the short names the bodies use. Nothing else in the file should change: the registryHolder field, the wave-out playback, euv and the iMCU-row routine keep their bodies.

Checking this means confirming the project still builds and that each converted member compiles to the same call with the same arguments. The registry overloads matter most, since they must still reach the HKEY__* versions and not recurse. A small test could call RegDeleteValueW with an int key and check that it returns a Win32 status and does not overflow the stack. For GetDIBits, a test could pass an invalid bitmap handle, expect a zero return, and check that GetLastWin32Error now gives a nonzero code.